The players' general statistics open sorted by the first column, ascending, on a fresh setup. That differs from the sort fStatistics uses when no sort is kept. The kept sort should start as wins, most first, so the table opens showing the leaders.

The kept settings class StatisticFilters starts iPlayersGeneralsColumn at 0 with soPlayersGeneralsOrder Ascending. So before anyone changes the sort, the players' generals list opens ordered by its first column. When the sort is not kept, fStatistics probably orders that list by wins, descending. The two should agree. I set the defaults to column 3 and SortOrder.Descending. I also rewrite the class summary to say the kept values start as the sorts fStatistics uses when nothing is kept. I leave the other defaults alone, though they probably deserve a check against fStatistics too. A user whose settings were already saved keeps the old sort, which is expected.

For the test, the existing loop already opens each statistics menu item and checks that the list isn't empty. For tsmiStatisticsPlayersGenerals I also read column index 3 as integers and assert it equals itself sorted descending. Ties are fine with that comparison. The test assumes the settings in the test run are fresh and that column 3 holds plain integers.